In ShopCard, the field `weaponStatsCount` does not hold a count. It holds the highest upgrade level a weapon can reach, which is one less than its number of upgrades. The name misleads anyone reading the progress-bar fill or the top-level check in RefreshUpgradeInfo. Rename it so it says what it stores, with no change in behaviour.

In Build, ShopCard stores `DataManager.GameWeapons[CurrentId].UpgradesCount - 1` in a field called `weaponStatsCount`. The comment above that line explains why the subtraction is there: levels start at 0, so with 5 upgrades the bar is full at level 4. The field then does two jobs. It is the divisor for `progressFiller.fillAmount`, and in RefreshUpgradeInfo it is compared for equality with `weaponStatsLevel` to decide that no upgrade message is queued. Both uses treat it as the maximum reachable level, not a count. A reader who believes the name might "fix" the `- 1` and break the bar and the top-level check. Renaming it to `weaponStatsMaxLevel` removes that trap.

I am choosing a rename over dropping the `- 1` and adjusting each use site, because the arithmetic is already correct. The field is private, so all references are in this class: the declaration, the assignment, the fill division and the equality check. I'll keep the existing comment, since it still explains the subtraction. Behaviour should not change, and that is what a test should pin down. A weapon with several upgrades at its top level should fill the bar completely and leave `isUpgraded` false. A weapon at level 0 should show an empty bar.

One edge case stays as it is. When `UpgradesCount` is 1, the divisor is 0 and the fill is a float division by zero. That probably needs a separate look.